When a serial or TCP link fails, each screen records the failure under a different connection status: Notconnected here, and NOTOK, Disconnect, Busy or OFF elsewhere. Code that reacts to a dead link only recognises one of these. The inverter timer, for example, keeps polling unless the status reads NotConnected, so a failure recorded as something else is not treated as a lost link. Every screen should report a failed connection as one shared Offline state, so any code checking the status reliably notices a lost link and stops talking to the port.

In this file, three groups of catch blocks handle communication failures. The first group catches UnauthorizedAccessException, TimeoutException, InvalidOperationException and System.IO.IOException. Each one logs a message that names the port, sets objCommonDataBO.Status to ConnectonStatus.Notconnected and calls ShowErrorMessage("26", "LUC"). The second group also catches ArgumentNullException and ArgumentOutOfRangeException. Its logging sits inside an inner block, and it sets Notconnected without showing the error panel. The third group matches the first. None of the handlers does anything more with the status than assign it.

The trouble is in what reads the status. Other screens assign NOTOK, Disconnect, Busy or OFF for the same failures. The inverter timer only stops when the status is not equal to NotConnected is false, that is, when it equals NotConnected. That spelling differs in case from the Notconnected assigned here, and C# treats the two as separate identifiers, so the enum probably has both. It is unclear whether a failure recorded in this file would ever stop that timer. With this many near-synonyms, every check that means "the link is down" has to list them all or it misses some. A single value is the only arrangement where that question has an obvious answer.

One option the code suggests is a helper that treats any of the failure values as offline, leaving the assignments alone. I prefer not to do that. The helper would have to be used at every read site, and each new screen could still invent its own value. Another option is to standardise on one of the existing names. But Notconnected and NotConnected are already confused with each other, and Busy reads like a temporary condition rather than a lost link. So every failure path assigns ConnectonStatus.Offline, and the reader in the inverter timer compares against Offline. In this file, that means changing each Notconnected assignment and nothing else. The log text, the ShowErrorMessage calls and which handlers show the panel all stay as they are.

I still need to look at a few edge cases. The general catch (Exception ex) handlers and the ThreadAbortException handler here do not get the new value. I have to check what they do with the status, if anything, and decide whether an unexpected exception should also mark the link Offline. That belongs in a separate decision, not folded into this rename. The second group sets the status even when it skips logging. That stays true after the change, so those paths still mark the link down.

The same replacement has to happen in every other screen that assigns NOTOK, Disconnect, Busy or OFF on failure. Comments that describe the old names should change too, such as the one about the timer stopping on NotConnected and the one saying other code sees the Busy state. After that, I should search the whole project for any remaining comparison or assignment using Notconnected, NotConnected, NOTOK, Disconnect, Busy or OFF. I also need to decide whether those enum members can be dropped, so that no code can bring them back. Any place that shows the status as text may also need checking, since the displayed name would change.

A test should drive each caught exception type through these handlers and assert that Status ends up as ConnectonStatus.Offline. It should also check that error 26 is shown only where it was shown before. A second test should set the status to Offline and confirm that the inverter timer skips GetInverterStatus. That ties the writer and the reader to the same value.